In the ET200_SP auto rule that walks the when-result entries, the loop variable is named `o`. That single letter says nothing about what it holds and is easy to confuse with the digit zero. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop iterates over GetWhenResultObjects<object[]>(). Each entry is an object array, and the rule only handles entries with exactly three elements: an ISolutionGraph at index 0, a Device at index 1 and an IList<Rack> at index 2. Entries of any other length are skipped silently, and the null checks after the `as` casts drop entries whose elements have the wrong types. With the variable called `o`, a reader sees `o[0]` and `o.Length == 3` and has to work out what `o` is. The `0` look-alike makes the indexing harder to scan.

I'm renaming it to `whenResult` to match the method it comes from. I'm not unpacking the elements into a typed structure, because the casts and null checks already do that job and this change is only about the name. The rename stays local to the loop body, and the length check, indices and casts stay exactly as they are. No test should need to change.